The service test of the debug tool does not check that calling WinLevel away from the game screen tells the user to use it on the game screen. The map screen now needs more frames to settle, which the test must allow for.

Right now the test calls tool.WinLevel() and goes straight on to ShowConsole, so nothing checks what WinLevel does when the game screen is not active. The reworked scene flow probably makes WinLevel show a dialog in that case, the same way the earlier check expects "Use essa ativação na Tela de Mapa". I want the test to step two frames and then assert that DialogText() reads "Use essa ativação na Tela de Jogo". That follows the pattern already used for the map message, so I don't need a separate test.

The second issue is timing. The test loads RoadMapScreen with only three frames. Scene loading probably takes longer now, perhaps because of a loading transition, so three frames is likely too short. I'll raise the count to 12 to match what MatchTests and MenuTests use. I'm not adding an explicit wait on some condition, because the other suites rely on the same fixed-frame approach.